The sheet template code spells out System.Collections.Generic.IReadOnlyList in full in several places, while the rest of the file uses short type names. This makes signatures noisy and harder to read. I want plain short names here, consistent with the sibling drawing files, with no change in behaviour.

Today SheetTemplate names the fields list as System.Collections.Generic.IReadOnlyList<FieldDef> in two places: the constructor parameter and the Fields property. ImportedTemplate writes its Notes the same way. Nothing else about these types changes. The constructor still stores its arguments as passed, and Fields is still the same list instance the caller gave. So this is only about readability. The same tidy-up runs through nearby sheet files: System.Math becomes Math, fully qualified CultureInfo gives way to a System.Globalization import, and unused ACadSharp imports are dropped.

Shortening the names only compiles if System.Collections.Generic is in scope for this file. I still need to check that, either through a using at the top of the file or through global or implicit usings, and add the using if neither is there. I also need to make sure no other IReadOnlyList type in the Workbench namespaces would bind instead. A new test adds nothing here, because signatures and behaviour stay the same. A clean build plus the existing tests confirm it.